When registry values are restored from a saved section, every value is Base64-decoded into UTF-8 text and written back as a string. This includes values that are binary in the registry, so their type changes and their raw bytes are mangled. Existing binary values should come back as binary with their exact bytes. Other values should keep being restored as strings.

Right now the loop over `section.Keys` decodes each `name.Value` with `Convert.FromBase64String`. It then always turns the bytes into text with `Encoding.UTF8.GetString` and calls `subKey.SetValue` with `RegistryValueKind.String`. Any value that was binary gets replaced by a string. Bytes that aren't valid UTF-8 also get lossy replacement characters. The underlying problem is that the restore path never checks what kind of value it is writing over.

My fix is to ask `subKey` for the existing value's kind before writing. If it's `Binary`, I write the decoded byte array as binary. In every other case, including when the value is missing, I keep the current UTF-8 string behavior. I check `GetValue` for null first, because I don't want to call `GetValueKind` on a name that doesn't exist. I'm deliberately not trying to carry other kinds such as DWORD or multi-string over, since the saved data only has the Base64 payload.

Tests should cover three cases. An existing binary value holding non-UTF-8 bytes must round-trip byte for byte and stay binary. A new name must still become a string, for example "YWJj" becoming "abc". An existing string value must stay a string.